The generated wrapper classes, such as IPFAction, Ray, Edge and Quat, carry redundant casts. The delete path casts the unmanaged pointer to void* explicitly, and the unmanaged-pointer accessor bounces Implementation through object before casting it to the container interface. We want the generator to emit the simpler casts in every wrapper so the output is cleaner and easier to read.

In each generated wrapper, the cleanup block checks owning_ and a non-null unmanaged_. It then calls NativeMethods.Delete with unmanaged_ explicitly cast to void*, and clears owning_. The static accessor casts the managed object to IImplementable via object, reads Implementation, casts that to object again, and finally casts to IUnmanagedContainerIPFAction (or the class-specific interface) to call unmanagedIPFAction. The inner object hop before the interface cast adds nothing. Casting to an interface is already an explicit reference conversion. The void* cast probably adds nothing either, because a typed pointer converts to void* implicitly, assuming Delete takes void*. That still needs a look before I drop it.

The fix belongs in the generator template, not in hand edits, because the same pattern repeats across Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and further classes. I keep the outer (object) cast on managed because it is not obviously redundant. A regeneration should compile cleanly. Existing tests that round-trip a managed wrapper to its unmanaged pointer, and that dispose owning wrappers, should behave the same.